The export tests pass the same single "Wall" attribute for every piece of geometry, so they never check how attributes are matched to geometry. Because of this they would still pass if the 3dm export applied the first attribute everywhere, or mishandled a list shorter than the geometry. The tests should show that attributes are paired with geometry in order, and that the last attribute is reused once the list runs out. An extra curve type should also be included, so the CAD and STL outputs are checked against a slightly larger input.

Right now the shared `Geometry` input holds a line and a circle, and `Attributes()` returns one attribute whose "Name" user string is "Wall". The 3dm test expects both objects to be listed as "Name=Wall". With a single attribute, that result holds whatever matching rule `GH_Export3dm` uses. Pairing by index, always using the first, and repeating the last all give the same listing. So these tests say nothing about the rule, and I want them to pin it down.

I'll give `Attributes()` two entries, "Wall" and "Slab", and add a third geometry, an arc built from a unit circle on WorldXY with an angle of 1. I'm deliberately not matching the counts. Two attributes for two geometries would confirm index pairing but would never reach the repeat case. Three geometries with two attributes covers both in one input: Line gets Wall, Circle gets Slab by index, and Arc gets Slab because the last attribute repeats. A comment on `Attributes()` will state that intent so nobody later "fixes" the lengths to match. I'll build the list with a LINQ `Select` over the names and cast each attribute to object, so the method still returns `object[]`. That needs `System.Linq`.

Adding the arc changes the other expectations that read the same `Geometry`. The CAD export listing should end with "Arc" after "Line" and "Circle". The STL test checks the output path and only the number of lines in the listing, which goes from 5 to 6. That probably means one line per exported object, though I should confirm how that listing is produced rather than assume it. The 3dm theory keeps its per-version "file version" expectation; only the object lines change.

The tests should pin down three things: the exact ordered 3dm listing with Wall on the first object and Slab on the next two, the arc appearing in the CAD output, and the STL count of 6. If `GH_Export3dm` doesn't actually repeat the last attribute today, the new 3dm expectation will fail, and I'll need to look at its matching logic.